In the custom event editor, the local names in the code that swaps a selected event's custom event are misleading. A flag called `editorNull` holds whether no event exists yet, and a variable called `editor` holds a new `CustomSongEvent`. The names should say what the values are so the logic reads correctly, with no change in behaviour.

Right now, when a custom event type is picked, the code checks whether `selectedEvent.customEvent` is null and stores that in `editorNull`. If there is no event, or the existing one's type differs from `customEventType.eventTemplate`, it destroys the old event when present. It then instantiates the template, or assigns null when `eventTypeIndex` is 0, into a local named `editor`. Neither value is an editor. The first is "there is no event yet" and the second is the freshly created event, so I'm renaming them to `noEvent` and `newEvent`.

This is purely a rename. The conditions, the `Destroy` call, the index-0 null case and the `eventName` text update all stay the same. The names are local, so nothing outside this method has to change. I'm making similar clarifying renames elsewhere in the editor, such as the difficulty button local. No test needs to change, but the existing event-swapping behaviour should still pass.